The game job test suite leaves three player-facing behaviours untested. First, when a level is finished offline, the played game and the gem and shard balances should be queued, then uploaded on the next online sign-in and cleared locally. Second, tapping Ask during a level should share a PNG screenshot of the board. Third, the completed-games tutorial and the review prompt should open at level 1-3-1 and not at level 1-1-1. I want tests that fix all three so later refactors of offline sync, sharing or panel triggers cannot break them without anyone noticing.

The existing tests start a level through StartLevel1, drive it with Play.Do and check screen state with Show(), as the earlier map and lives assertions do. I am adding three scenarios in that same style instead of building new harness code. GlobalController exposes the offline queues through LoadPlayedOnOfflineMode, LoadGemsUsedOffline and LoadShardsOffline, and the test can read server state through Progress, so each scenario can be checked both on the client and on the server.

For the offline sync test, I start level 1 with a null url, use the Magnet (which costs a gem), solve the board and continue. I then expect one queued game, a gem delta of -1, and a shard value equal to PlayerData.currentUser.shards. Next I open a new Play against the real url on the same DataDir so the queued data carries over, and tap Login. The output should mention games_multi, which is probably the batch upload endpoint. After that the queues should be empty and both deltas zero, the server should hold exactly one game with level_id "01-01-01", and gems should read 14 on the server and on the Gems label. The number 14 assumes a particular starting balance minus one, so it pins the default grant. If that default changes, this test will fail for that reason and not because sync broke.

For Ask, I run online and check that SharePanel opens, that the output logs a share text and the share_screenshot_success analytics event, and that screenshot.png in the data dir begins with the four PNG magic bytes. Checking only the header avoids comparing rendered pixels, which would be brittle.

For the tutorials, at 1-1-1 only Tutorial0 should be open, with no Tutorial1 and no ReviewPanel. I then set CrossSceneDataReceiver.LevelID to 1-3-1, add one completed game to progress so the completed-games count is not zero, reload through GlobalController.LoadGame and wait. At that point Tutorial0 should be closed and both Tutorial1 and ReviewPanel open. Tapping Review offline must not log a [url] line. This covers the edge case where the review action would otherwise try to open a store link with no connection. Whether that is the intended offline behaviour still needs a look in the review handler.